The console printout of the example host, printed once a second, shows too little to follow a round. The main line has the FSM state, timer and jackpots. Each player line has balance, win, total bet, start text, tooltip, status and any error. It does not show where the lamp is running on the 24 reels, which reels it stopped on, or whether lucky stars are flying. Per player, it does not show the selected sector, the placed bets, the risk game and its double value, the open event popup, or a big-win/you-win popup. Please make these visible so a game can be played and checked from the console.

The scene builder makes the same objects a Unity scene would hold and keeps a few of them on Scene and PlayerView so the printer can read them. The reels are created inline inside the Set("_sectors", ...) call, and the stars inside the Set("_items", ...) call, so nothing keeps a handle to them. Per player, PlayerView holds only Buttons, the text fields and StatusPanels. The sector selectors, bet count texts, risk game object, double text, win popup objects and event popups are built and handed to their components, and then dropped.

My plan is to keep those handles. I will build the 24 sectors once into Scene.Reels and pass that array to Reels. The six stars go into Scene.Stars. PlayerView gets RiskGame, Double, WinPopups, Popups, a list of sector names with their selector objects, and a list of fruits with their count texts. Rather than add reporting hooks to the game components, I read state only from what is on screen, as the printer already does for status panels. That leaves the game code untouched and keeps the output honest about what a player would see.

The reels need care because there is no art. I decide a reel is lit when its "Background" image has a colour alpha above zero, and won when its "Frame" image has a sprite. With the defaults, probably neither would ever show. So the SectorConfig gets a white HighlightSectorColor and a placeholder WinFrame sprite. Several reels can be lit at once while a trail fades, so Lamp takes only the brightest one. It leaves out reels that carry the win frame, so they appear under Stop instead. Each reel is reported as its index plus CurrentType. StarsInFlight counts stars that are active and have circleImage enabled. While FieldIdleActive is set, the printer shows "idle field" instead of a lamp, because the idle animation lights reels too.

For the sectors, the bet sectors are named by casting id - 1 to EFruitsType, matching what FruitPlayerSectorBetCount already gets. The button sectors are named Clear for 101, Start for 102 and Cancel for 120, and any other id by casting to ERiskButtonType. Selected takes the first sector whose selector is active. If none is active, the default tuple has a null name, so ?? "-" covers that case. Bets skips counts whose text is "00", so only real bets show.

The event popups need a structural fix. Popup<T> now adds its title and value texts as siblings under the popups container, named with the event type as a prefix. Reading a popup's own texts therefore finds nothing. I will parent Title and Value under the popup itself. Popups are then collected with GetComponentsInChildren<APlayerPopup>(true) so inactive ones are included, and Popup joins the texts of the active one. The Sector selector and count objects become locals so they can be stored and passed to the same Set calls as before.

The printer also needs to show the active scene name when it differs from the root, and to add the new fields only when they are non-empty. A test should check several things. After a stop, "stop" lists the right reel index and fruit, and "lamp" is no longer that reel. Moving a player's selector changes "on". Placing a bet shows "bets <fruit> <count>" and clearing it removes the entry. Entering the risk game shows the double text. A jackpot or bonus event shows its popup title and value. A big win names BigWin or YouWin.